The helper builds the paths to its Wi-Fi EAP XSLT and XML input files by gluing the application base directory directly onto the file name. That only works if the directory string ends with a separator. The paths for both the profile and the user-data transforms should be formed correctly whether or not that trailing separator is present, so the files are still found.

Today both transform routines take AppDomain.CurrentDomain.BaseDirectory and concatenate it with wifieapxsltfile and wifieapxmlfile, or with the user-data counterparts. A comment even admits this depends on the base directory ending in a separator. If it ever doesn't, for example under a different host or configuration, the path runs the directory name into the file name and the load fails. The failure then surfaces through whatever error handling follows, probably leaving errCode at ERROR_FAIL. I'm switching all four paths to System.IO.Path.Combine, which inserts a separator only when one is missing. I'm also dropping the comment's claim about the trailing separator, since it no longer matters.

Path.Combine has one edge: if a file name were rooted, it would discard workingDir entirely. The file-name fields are probably relative, but that deserves a quick look. Other places in the project that concatenate BaseDirectory probably need the same treatment and still need checking. A test should build each path with and without a trailing separator on the base directory and check that both give the same valid path.